When editing an existing basic-data record in this dialog, a failed save leaves the caller's object holding the typed-in values even though nothing reached the database. The list or grid behind the dialog then shows data that was never stored. If the save fails, the record should keep its previous Content, Remark and Code. The bank, customer and user edit dialogs need the same fix.

In OkButtonClick, edit mode sets info to BasicDataInfo, the caller's own object, and writes txtName, txtRemark and the code field straight onto it before manager.Modify runs. The existing comment already says those fields change even if Modify fails. Any exception lands in the bare catch, which only shows the failure message and leaves the dialog open. So the caller's object is left holding unsaved values. I could edit a copy and assign it back only on success. But the caller probably relies on getting the same instance back, and the BasicData copy semantics still need a look. So I'll keep the in-place edit and put the old values back on failure.

Before the assignments I'll save the old Content, Remark and Code into locals declared outside the try, along with a reference to the edited object. Right after Modify returns I'll clear that reference, so a later exception, for example from the success MessageBox, doesn't undo a save that worked. Insert mode never sets the reference, so the restore doesn't run there. The bank, user (which also carries RoleId) and customer dialogs get the same treatment with their own fields. A test should make Modify throw and check that all three fields keep their old values. It should also check that a successful Modify followed by an exception keeps the new values.